Several local variable names in the sea-foe and hit-handling code say something other than what the variables hold. In the hit routine, a flag that means "the hit did no harm" is called `landed`. In the slam attack, a vector pointing from the boss toward the ship is called `away`, and a comment has to warn that the name is wrong. Other names are vague or awkward: `go`, `bite`, `kPortal`, `long_`. Please rename these so each name matches its meaning, and keep the behaviour exactly as it is. Misleading names here have already needed warning comments and make the foe logic easy to misread.

The hit routine records lives, hull, hurt timer and state before it calls Hit. Afterwards it computes a boolean that is true when none of them changed, the ship is still Running and invincibility is off. It calls that boolean `landed`, but its real meaning is the opposite: the blow was harmless. The boolean picks the smaller lurch impulse (35 against 80) and the smaller shake (0.2 against 0.4), and the method returns it as 1 or 0. A reader meeting `landed ? 35f : 80f` would assume a landed hit lurches less, which gets the logic backwards. Renaming it `harmless` makes the existing comment and the branches read correctly. The return value stays 1 and 0 as before.

The slam in the boss charge phase is the worst case. `away` is `(sc - f.P).normalized`, which points from the boss to the ship centre. The comment above it says "Despite the name". I'll call it `toShip` and reduce the comment to a plain statement of direction. The SpawnRoller and SpawnSplash calls use the same vector in the same places, so the wave still rolls toward the ship.

The rest are clarity fixes. In the circling case and in the later orbit case, `go` is a speed value (`m_boatSpeed` plus 4 or 10). It feeds both `f.Dir` and the position step, so `speed` describes it. In the first case, `bite` is the sinusoidal heading offset that the comment already calls a weave, so it becomes `weave`. In the clawed phase, the constant `kPortal` (2.2) is the length of the peek during which `f.Aim` follows the ship. The 1.5 s blink window runs from it, so `peekTime` fits better. In the mesh-scaling code, `long_` is the largest bounding-box dimension, so it becomes `longest`.

I considered rewriting the comments instead and leaving the names, but a comment that has to contradict its variable is a sign the variable is wrong. Renaming is also purely local, since every one of these is a method-scoped local or const. Nothing outside the method can refer to them. So nothing else in this file needs to change beyond each declaration and its uses. I need to check that no other local in the same scope is already named `speed`, `weave`, `toShip`, `harmless`, `peekTime` or `longest`. In particular, `speed` must not be declared in an enclosing block of the switch, because C# rejects a local that shadows one in an outer scope. Each case body is its own braced block, so the two `speed` declarations in different cases do not collide.

The same naming cleanup is happening in the neighbouring sea files. `stern` becomes `center` where it holds ShipCenter. `aboard` becomes `towing`. `senses` becomes `bossAlive`. `bobY` and `bobX` become `bobBow` and `bobStern`. This file just follows the same pattern, and none of those renames touch anything referenced here.

Behaviour must be byte-for-byte identical, so the check is to compile and confirm nothing changes. A test worth keeping would drive the hit routine with invincibility off. A hit that changes nothing should return 1 with shake at least 0.2. A hit that costs a life should return 0 with shake raised to at least 0.4. A second test can place a boss at a known offset, advance it past `charge * 1.2`, and assert that the spawned roller's direction points toward the ship centre.